Submitting a sale to the DorsaFen finance provider does not work. The existing entry point that takes a sale and a provider forwards to a variant with a "save the sale" flag that the business rules never implement, so the dealer cannot push a deal to finance. This file also no longer builds against the renamed data-access filters, the signing status type and the DorsaFen vehicle class enum. The wanted outcome is that a sale goes to DorsaFen as a pre-filled application and ends up linked to the resulting application id. That link is persisted unless the caller opts out.

Today the two-argument SubmitToFinanceProvider just calls a three-argument version with saveSale set to true. That three-argument method is not defined in this class as far as this file goes. I should still check the other BRTrade/dealbuilder partials before adding it, but probably nothing provides it. This file also relies on names that have moved. It calls the daDealbuilder.put… filter members, although the data objects now expose their own filters, the way DOSigningRequest and DOSaleCustomer do elsewhere. It uses SigningWorkflowStatus where the signing code now uses DocumentSignatureWorkflowStatus. It calls CreateUser(isBaseSaved:), and that parameter is now isNewUser. And it assigns our VehicleClass directly to the DorsaFen SDK's VehicleClass enum.

For the missing method I want the overload to do the whole job. It refuses any provider other than ExtenSpecKey.DorsaFen with NotImplementedException and throws ArgumentNullException for a null sale, checking the provider first. It builds a client from the DorsaFen extension spec using the existing createDorsaFenClient. It maps the sale into a DTOApplicationPrePop. I'm reusing getFinanceVehicle and getFinanceCustomer, which already exist for the vehicle and customer mapping, rather than writing a second mapping. That keeps one definition of how a vehicle looks to DorsaFen.

The vehicle needs care. PrimarySaleVehicle can be null, and even when it isn't, there may be no sale vehicle with a matching VehicleId. In both cases IsVehicleSelected is false and Vehicle stays null. The finance amount and term are only sent when they are greater than zero and are null otherwise, so an unfilled finance section doesn't send zeros. ExternalUniqueId is the sale id and IsDealerApplication is true.

For products, I loop over the sale's products and switch on ProductClass. ProtectionInsurance goes to MviProduct, ProtectionPayment to PpiProduct, ProtectionEquity to GapProduct and LoanProtection to LpiProduct. The cost is SaleAmount plus SaleTaxAmount. getInsuranceDetail fills the detail object I pass in and hands back the base type, so each result is cast to the concrete DTO. Other classes are ignored. If two products share a class, the later one wins, which I accept for now.

After SaveNewApplication returns, I take a Copy of the sale before touching it. Then I set ExternalSystemId to the returned ApplicationId, FriendlyExternalSystemId to its string form and ExternalSystemProviderType to the provider. Only with saveSale do I call SaveSale with the copy as the original and the sale as the changed version. Without it the caller holds a modified but unsaved sale, which is what the flag is for. The other fixes are mechanical. I switch to DOConfigDealbuilder.FilterDealership, DOSale.FilterExternalIds and DOSale.FilterFinanceProviderVehicleIds, and I still need to confirm that their parameter order matches the arguments passed. I rename the CreateUser argument, cast VehicleClass to the SDK enum, and compare against DocumentSignatureWorkflowStatus.Complete.

Tests should pin down several things: the two exceptions, and that the provider check comes first; the vehicle being omitted when there is no primary vehicle or no matching sale vehicle; null amount and term at zero; each product class landing in the right slot with tax included; unrelated classes being skipped; and the sale carrying the returned application id and provider afterwards, with SaveSale called with the pre-change copy only when saveSale is true. The two-argument overload should behave like saveSale true.